When the configuration XML cannot be read through, for example because it is malformed, the reader throws part-way and the file is left open. This can lock the file until garbage collection runs, and later writes or reads of the configuration may then fail. The file handle should always be released, whether parsing succeeds or throws.

Right now the method opens an XmlTextReader on configurationFileName, loops over Read(), and copies the IsDebug element's Value attribute into Constans.IsDebug. Close() is called only after the loop finishes normally. Read() throws on bad XML, so any malformed or truncated file skips Close() and leaves the handle open. I want the loop inside try and Close() in finally, so the reader is released on every path and the exception still reaches the caller as it does today. A using block would also work, but try/finally keeps the existing Close() call and matches how I'm handling the limits reader that sits next to it, where int.Parse and DateTime.Parse on bad attributes also throw mid-read.

TryParse doesn't throw, so the IsDebug branch keeps its current behaviour. The seeding comment is inaccurate, since a failed parse still writes false, but that is separate from this fix. A test should feed in a malformed file, catch the exception, and then check that the file can be opened for exclusive write right away.